In WordObject's Start and StageManager's initiate, the local that holds GameOptionContainer.Instance.TotalStageNumber is named objectiveStageNum. That name suggests a goal stage rather than the total number of stages. It should be renamed to match what it holds, so the speed and interval formulas read correctly, with no change in behaviour.

In WordObject.Start, the code reads GameOptionContainer.Instance.TotalStageNumber into a local named objectiveStageNum. It then divides (stageNum - 1) by it to scale the word speed, adding 0.15 times that fraction to the base coefficient. StageManager.initiate divides by it the same way but subtracts 0.75 times that fraction for stageWordGeneratingInterval. The value is the total stage count, and the nearby comments already describe it as "stage 11 of 20". The name "objective" misleads anyone reading the difficulty curve, so I'm renaming the local to totalStageNum in both places to keep them consistent.

This is purely a rename of a method-local variable. Nothing outside each method can see it, so no other references need updating. The float cast and the formulas stay exactly as they are, and so does the existing behaviour when TotalStageNumber is zero. A quick check should confirm that the speed and interval for the worked examples in the comments are unchanged, for instance 1.075 and 1.625 at stage 11 of 20.